The import routine that reads an exported parameter workbook back into a family is hard to follow because its local variables are named after spreadsheet cells or colours (colorC5, colorD5, colA, colBi, colBii, colCii, isFa) rather than what they hold. Readers have to cross-check column numbers and comments to learn which value is the family title, the symbol id, the current or requested parameter name, or the old and new formula. The variables should carry names that say what they mean, so the code is easier to review and maintain. Import behaviour and messages must stay exactly the same.

The import method opens the workbook and checks that cell (1,1) matches LanvoRoFa. In a project document it reads a symbol id from column typeExParameter of each family row and collects the matching FamilySymbol objects. In a family document it compares the title in column colFa against doc.Title. It then runs two transactions. The first renames parameters from the name in column 7 to the name in column 1. The second compares the formula already in the family (column 8) with the requested one (column 6), then clears, sets or quotes it as needed. The logic is sound enough to follow. The trouble is the names.

colorC5 and colorD5 hold no colours. colorC5 is the family title read from the first family row, and colorD5 is the symbol id as text. colA and colBi are the requested and current parameter names. colBii and colCii are the old and requested formulas. rowInt is just the row index, and isFa is the marker string read from the top-left cell. Comments explain each column, but the code only reads cleanly after translating every name against those comments. Wherever a message is built, a reader also has to work out which value fills the placeholder.

I'll rename these locals to familyTitle, symbolIdText, newName, currentName, oldFormula, newFormula, row and marker. I'll keep the existing comments, because they now line up with the names instead of standing in for them. I won't go further and pull out helpers or named column constants. The column numbers 1, 6, 7 and 8 are plain literals that the comments already describe, and introducing constants would widen a change that should stay purely lexical and easy to check. The same goes for the small odd spots I notice along the way. The second loop reads column 1 through i + readPara instead of the row local, but both give the same value, so I'll leave the expression alone rather than mix clean-up into a rename.

Scope needs some care. Each name is declared inside its own block: the project-document branch, the family-document branch, and each of the two transaction loops. So reusing familyTitle in both branches and newName in both loops causes no clash. In the formula loop, newFormula is reassigned when the row's colSymbol cell reads "Text", and the rename has to cover that assignment, the SetFormula call, and the error message. Otherwise the message would report the unquoted value while the quoted one was attempted. I also have to check that every MyMsgBox.Show call still passes the same value in the same placeholder position, particularly Msg_CannotRenameParam, which takes two arguments.

Nothing outside the method refers to these locals, so no other file should need edits. The translation keys and fallback strings stay exactly as they are. A quick search of the project for the old identifiers is still worth doing, in case any were copied into a sibling importer.

Since behaviour shouldn't move at all, a test would import a known exported workbook into a family. It should confirm that a row with an empty new name is skipped and reported with its current name. It should confirm that a changed formula is applied, that a text value gets quoted, and that a cleared formula is removed. In a project document it should confirm that a blank symbol id cell still triggers the wrong-family message with the title from the first family row. Finally, a workbook whose top-left cell is not the marker should still be rejected.